The configuration tests touch the program's saved "ShowAdvanced" setting directly through the generated settings class. That class is internal to the program, so the test project cannot see it and does not build. I want the tests to compile and behave exactly as intended: force the setting off, check that the advanced toggle persists across a settings reload, and restore the user's original value afterwards. This should not require widening the program's visibility or editing the program itself.

Right now the test fixture reads Tiger.Properties.Settings.Default.ShowAdvanced into _oldAdvanced. Its cleanup writes the value back and calls Save. AdvancedToggleIsRemembered sets the value to false, clicks btnAdvToggle, calls Reload and asserts the setting became true. Each of these names the settings class directly. Because the generated class is internal to the program assembly, the test code cannot reference it.

There are two obvious fixes. One is an InternalsVisibleTo attribute in the program. The other is making the settings class public. Both mean changing the program for the sake of tests, and a regenerated settings class could quietly drop the visibility change. I'd rather keep the fix inside the test file. I'll reach the settings object by reflection. I'll find the type "Tiger.Properties.Settings" in the assembly that holds FormMain, read its static Default property once, and keep that object in a static field. A small private static ShowAdvanced property will wrap the get and set through reflection, so the test bodies stay readable. Save and Reload will be called through GetMethod and Invoke.

Ordering matters here. The instance initializer for _oldAdvanced reads ShowAdvanced, so the settings object has to exist before any instance field runs. A static readonly field meets that requirement, because static initialization finishes before the first instance is constructed. The weakness is that reflection by string name fails at runtime rather than at compile time. If the namespace or the setting is ever renamed, GetType or GetProperty returns null. The static initializer then throws if the namespace is renamed, and the _oldAdvanced initializer throws if the setting is renamed; either way every test in the class fails. That is loud enough to notice, so I won't add extra guarding.

No other code needs to change. The tests keep the same meaning. AdvancedToggleIsRemembered still pins down two things: the toggle writes the setting to persistent storage, so after Reload the value reads true; and re-initialising the view with Global.MyInstrument shows gbSoftMenu and hides gbSendButtonBasic. Cleanup still restores and saves the original value, so running the tests doesn't leave the user's preference changed.